The play-test harness has no shared way to get from the title screen into a particular stage with its briefing already dismissed. It also gives tests no way to tell that a retry really reloaded the scene. Stage and bug tests need both, without each test repeating the title-to-stage menu navigation itself.

Today the Play base class records only the latest scene name in Started. A retry that reloads Level_1 therefore looks the same as staying put, because scene reads "Level_1" either way. I'll keep a protected load counter that Started bumps. A test can then snapshot it before pressing retry and expect it to be one higher afterward. That is more exact than watching the name.

Tests for stages 1, 2 and 4 all need the same path. They wait out the title, confirm, move down the stage list one row per stage past the first, then confirm twice to get through the stage choice and the briefing. I'll put that in one EnterStage(stage, saved) helper. It passes the saved values to Start and finishes by asserting that lbutton's bsw on lmenu is 1. That way a mistimed wait fails right there and not deep inside a bug test. Stage 1 needs no Ddown presses. The wait lengths (8.5 and 1.1) come from the existing sequence that reaches Level_1.